Deleting a message in the mail file list sometimes selects the wrong row afterwards when the list is sorted or filtered. The row that visibly takes the deleted one's place should become selected, or the last visible row when the deleted one was last, so keyboard deletion feels predictable.

Right now the delete handler takes the item's position with Files.IndexOf and then selects Files[Math.Min(i, Files.Count - 1)] after removal. Files is the underlying collection, but the user sees View, which is sorted and filtered. So the index refers to the wrong ordering, and the chosen item may sit somewhere else on screen or even be filtered out of view. The fix is to take the index from View, enumerated as MailFileItem, before calling Files.Remove. After removal I enumerate View again and pick the row at that index, clamped to the last row. I also clamp at zero in case the item is probably not found in the view (IndexOf returns -1). When the view ends up empty, Selected becomes null.

I also need to check that the view refreshes on Files.Remove before I re-read it. Tests should cover a sorted descending view, an active filter, deleting the last visible row, and deleting the only visible row.